The recovery panel's repair-cost discount breaks on devices whose locale uses a comma as the decimal separator. There, a research value like "0.2" is not read as 20%, and the discount shown and applied comes out wrong. The value should be read the same way everywhere, and tests should guard against a regression under a comma-decimal culture.

Panel_RecoveryInventory reads the REPAIRCOST_DOWN research EffectValue with a plain float.Parse. That call uses the current culture. Under a culture like de-DE, the dot in "0.2" is not the decimal separator, so the parse goes wrong. The fix there is to parse with CultureInfo.InvariantCulture, since the server data is always written with a dot. I'll also update the comment to say so. Other plain float.Parse calls elsewhere probably have the same problem and still need a look.

For the tests, the real risk is that they depend on whatever culture the machine running them happens to have. I want TestBase's constructor to set CultureInfo.CurrentCulture to the invariant culture alongside the scene and option resets, and I'll update the header comment to match. Then the recovery test in PopupTests can switch to de-DE on its own and check that it still sees the Research -20% rows with the reduced costs of 48, 96 and 144. Because every test resets the culture, that German setting can't leak into the next test.